Saving a CSV whose text field holds a double quote produces a broken line. The quote is written unescaped, so the file no longer splits into the right fields when it is read back. Text fields with quotes and commas should survive a save and reload unchanged.

Right now, when the save code writes a TEXT field, it wraps the value from HandleNullString in quotes but leaves any quote inside the value alone. A name like 5" disk, big ends up with a stray quote in the middle. That flips the in-quotes state during parsing, and the comma after "disk" then splits the field. The fix is to double embedded quotes on write. That is the standard CSV escape, and SplitCSVLine has to learn to turn a doubled quote inside quotes back into one. That parser change lives in the same class, so I make both at once.

In the existing save test I set NAME in row 3 to 5" disk, big and save. Then I split the saved line 4 with SplitCSVLine and check the first four fields: the name comes back intact, followed by "", "2" and "9". This exercises the writer and the parser together, with a comma and a quote in one field. The rest of that test, the lines checked exactly and the viewer.ini entry, stays as it is.